Running a trace route after a pitch session has two problems. First, the background trace route reads the catcher's address text box and adds points to the report chart directly from its worker thread. That breaks when cross-thread checks are on and the report from an earlier session is still open. Second, when the trace route itself fails, for example on a host that cannot be resolved, the user gets nothing useful. What is wanted: the hops are charted without cross-thread access, and a failed trace route is reported in the status window with a timestamp. The report should then still open, showing no hops, just as when no trace route is run.

Today `backgroundWorker1_DoWork_1` reads `CatchersIPAddress.Text` on the worker thread to strip the port and get the host. Inside the hop loop it also adds `SeriesPoint`s straight to `TRGD1.TraceRouteChart1` series. Both the text box and the chart belong to the window thread. This only goes unnoticed because `Control.CheckForIllegalCrossThreadCalls` is usually off and the report form often has no handle yet. Once `TRGD1` has been shown by an earlier session, its chart is live, and touching it from the worker is wrong. With checks on, it throws.

I want each side to own its own controls. The address string goes in through `RunWorkerAsync(CatchersIPAddress.Text)`, and DoWork reads it from `e.Argument`, so the worker never touches the text box. For the chart, I wrap the per-hop block that adds points to the series in `this.Invoke((MethodInvoker)...)`. The plain arrays and the threshold flags stay on the worker. I could instead push each hop through `ReportProgress`, or gather all the points and add them in `RunWorkerCompleted`. But the per-hop series logic is long, and moving it risks changing how failed probes at -10 and the -5 marker points are plotted. An Invoke around the existing block keeps that logic as it is. It also keeps the chart filling hop by hop, as it does now.

A failed trace route currently surfaces in `backgroundWorker1_RunWorkerCompleted` as `e.Error`, and the handler ignores it. It goes on to sort hop data that does not exist. I will check `e.Error` first. If it is set, I prepend the date and time plus "Trace Route failed: " and the message to `StatusWindow.Text`, make `displayLPingResultsGraphsToolStripMenuItem` visible, call `Show_The_TRDG1_Form()`, and return. The sorted text box should keep its "No Sort Data Processed Yet" text, and series 3 should have no points. That is the same report the user sees when no trace route runs.

Other code has to follow. The existing test that calls `backgroundWorker1_RunWorkerCompleted` by reflection passes null for the event args. Now that the handler reads `e.Error`, it needs a real `RunWorkerCompletedEventArgs(null, null, false)`. Any other caller that builds these args by hand probably needs the same fix, which still needs a look.

The tests should pin down three things. The happy-path trace route test first shows `TRGD1` on the window thread, then turns `Control.CheckForIllegalCrossThreadCalls` on around the run and resets it in a finally block. It waits on the menu item instead of on `TRGD1.Visible`, because the form is already visible before the run starts. The existing checks on the status text, sorted hops and the total textbox then show the hops still chart correctly. A new test sets the catcher address to an unresolvable name. It answers the offer and the two-minute notice, then asserts the status line contains " Trace Route failed: ", the sort box still holds its placeholder, and series 3 of the chart is empty.